The comments in the PiP metadata restructuring code describe header timeline types by names that do not exist in the code: PickupFromPIPData, InitializePiPData and AggregatePiPData. The code itself switches on PipTimelineType values such as AsyncPip_RefToTimeline_SubPath and AsyncPip_RefToTimeline_PlayItem. A reader cannot tell which enum member each comment means, so the explanations of header inheritance and timestamp trimming are hard to follow and easy to misread. The comments should name the actual timeline type members, so each explanation lines up with the branch it describes. Behaviour should not change.

The restructuring path rebuilds the PiP block headers before it trims timestamps, because the trim step switches on each header's PipTimelineType. The comments around that logic use three labels: PickupFromPIPData, InitializePiPData and AggregatePiPData. None of these appears in the code. The nearby branches test PipTimelineType.AsyncPip_RefToTimeline_SubPath and PipTimelineType.AsyncPip_RefToTimeline_PlayItem. So a maintainer who reads "an InitializePiPData base is copied in full" has to guess which enum member that is.

The mapping follows from the code each comment sits beside. The comment about copying a base in full sits directly above the test for AsyncPip_RefToTimeline_SubPath, so InitializePiPData means SubPath. The trim switch confirms it: the SubPath case anchors the range at the sub play item's IN time plus the secondary clip's length. The AggregatePiPData comment sits inside the PlayItem case, which clamps to pi.IN_time and pi.OUT_time, so that label means AsyncPip_RefToTimeline_PlayItem. The same label also appears above the lastBlockDataIdx check, which is the base branch that looks at the last block data entry. PickupFromPIPData is the unresolved state that the later loop fills in from an earlier header. The trim step's default branch would fail on it. The enum member for that state is Reserved, and I should confirm that against the PipTimelineType definition before writing it down.

I could keep the descriptive labels and add the enum names in parentheses. That doubles the vocabulary, though, and the labels have no anchor anywhere in the code. Using only the enum member names means a search for the identifier finds both the code and its explanation. I am not renaming the enum members to match the comments either. That would be a wider change for a documentation problem, and other files may rely on those names.

I should also check that no other comment in this file still uses the old labels, for example around GetPreviousAsyncPiPHeader or the header loop at index 0. Every occurrence needs the same mapping so the vocabulary stays consistent. Some rewritten lines become longer and exceed the surrounding wrap width. That is cosmetic, and I can leave it unless the project enforces a limit.

Only comments change, so behaviour is unchanged and no new test is required. The existing tests for header restructuring and timestamp trimming should still pass unchanged. If coverage is thin, one useful test would pin down what the comments describe. A Reserved header after index 0 should inherit from the nearest earlier SubPath or PlayItem header that points at the same sub play item and secondary clip stream. If no earlier header qualifies, it should start its own timeline at the sub play item's IN time. A PlayItem base with zero block data entries should make that header fail.